The power button in the calculator form does nothing when clicked. Users who enter a base and an exponent get no result and no run time. The button should compute the base raised to the exponent, including negative exponents, and it should report bad input instead of crashing.

Button1_power_Click has an empty body, so clicking it does nothing. The calculation core already has power_core(string x, long power), which handles a zero base and a zero exponent. It is private, so it needs to become public before the form can call it. The other buttons follow one pattern: return early if a field is empty, reset the progress value, start a Stopwatch, normalise both inputs with fixNumber, call the core, call showResult, then write ElapsedMilliseconds into the run-time box. I'll follow that pattern rather than invent a new flow.

The exponent has to be an integer, so I parse param2 with long.Parse. A fractional exponent like "0.5" throws. I catch that and put ex.Message into the result box, so the output is text and not a number. Tests should cover that case, 2^10 = 1024, 1.5^3 = 3.375, and 2^-2 = 0.25.